The admin controller does not build, and it should. The POST handler that adds users to a role and removes them appears to be defined more than once across the controller's parts. Saving role membership from the roles manager needs exactly one working endpoint.

In this part of the admin controller, the POST EditRoleUsers action is restricted to SuperAdmins and Admins and takes a RoleModificationModel. It walks IdsToAdd and IdsToDelete, treating a null array as empty. For each id it calls AddToRoleAsync or RemoveFromRoleAsync and returns the Error view on the first failure. When everything succeeds it redirects to RolesManager on AdminLTE. The controller is a partial class, and its parts are being filled in to make it compile. Another part probably already declares an action with this same signature, which would give a duplicate-member error and an ambiguous route. I still need to confirm that before relying on it.

I want to delete this copy rather than rename it. A renamed copy would leave two endpoints that do the same thing. I need to check that the remaining version keeps the same role restriction, treats null id arrays as empty, and uses the same redirect. Neither version appears to guard against FindByIdAsync returning null for an unknown id. A test should post add and remove lists and check membership and the redirect. It should also check that exactly one action matches the route.